Nothing checks that editing a direct debit in the direct debits editor keeps the models stored with it. When a user changes only the description and accepts, the promissory note and letter model columns (DOMMODPBCO, DOMMODCPCO, DOMMODCTCO) must keep their values. If the edit silently overwrote them, later documents would use the wrong models. We want a regression test that guards this.

The test class already drives the WinForms editors through the same session helpers: ComoAlArrancar, Sesion.Ejecutar and Sesion.Valor for the database, Campo to reach a private control, and Pulsar to invoke a handler such as okButton_Click. The delegations tests work this way. No test yet covers a direct debit edit. The risk is that DomiciliacionEditForm loads only the fields it shows and, on save, writes back zero or null for the model columns it does not display. Whether it does needs a look at the form and at how core.readDomiciliacion fills the entity.

I'll follow the existing style rather than test the core save method directly, because the problem would come from the form round-trip. The test deletes any leftover 'Z5' row, inserts one with distinct model values 7, 5 and 6 so a swap between columns would show, and opens the form on core.readDomiciliacion("Z5"). It sets objZalvovexTextEditorDen, presses OK, then reads the row back in a single concatenated query. TRIM handles the padding of a fixed-width DOMDEN. Finally it removes the row. If the assertion fails, the cleanup is skipped, but the delete at the start keeps later runs repeatable.